The test-protocol form can be filled in but offers no way to produce the actual protocol. Users need a "Protokoll erstellen" button. It should save the protocol as a numbered workbook in the target folder and print it unless "nur speichern" is checked. Then the form should advance to the next number.

Right now FrmMain only builds a Config from the form and fills the fields from it. Nothing turns the entered data into a protocol. The Config and Excel helpers probably already cover the pieces: saving form state, filling the template, saving, printing, closing and resetting for the next number. So the click handler only has to chain them. I save the config first so the stored state matches what goes on paper. Then I load Vorlage.xlsx from the application's base directory, not from the working directory, fill it, and save it as the number plus ".xlsx" under config.target. I print only when config.justSave is false, and always close the workbook before config.ResetConfig() bumps the number.

The designer needs the button, internal so tests can click it, wired to the handler. A test should check the saved 5.xlsx cell contents, that txtNr becomes "6" and the ini holds nr=6, and that a second click with justSave off writes 6.xlsx and prints.